In Zombie's GetTargetGunnerPosX, the local that holds the zombie's horizontal position is named zPos, yet it stores position.x. Anyone reading the gunner-distance logic is pointed toward the z axis, which is misleading. The variable's name should match the axis it holds. Behavior should not change at all.

GetTargetGunnerPosX reads zombieTrans.position.x into a local called zPos. It uses that value as the starting targetPos. It then walks Singleton<Player>.GetInstance.listGunner, skips gunners whose status is groggy, and takes the absolute horizontal gap to each gunner's gunnerTransform.position.x by subtracting in whichever order gives a non-negative result. Every use is an x-axis comparison, so the "z" in the name is simply wrong. It invites someone to think depth is involved, or to "fix" it by reading position.z.

I'm renaming the local to xPos at every use: the initialiser for targetPos, the comparison, and both subtraction branches. This is a pure rename. The arithmetic, the groggy filter and the zero-distance-as-no-candidate convention described in the nearby comment all stay as they are. I could also collapse the two branches into Mathf.Abs, but that is a separate behavioral-equivalence question, so I'm leaving it out. The name is local to this method, so nothing else needs updating. No new test is needed beyond confirming the build compiles and the targeting output is unchanged.